The booster stage serialization has cast noise around each stage's RPM value. Tidy it so it reads like the neighbouring writes, without changing a single byte of the file written for the device. Any layout shift would break existing configurations.

Right now each of the three booster stages writes its pressure and time through the coercion helpers, then writes `Estagios[i].RPM` with an explicit `(ushort)` cast. `ComandoVariavel.Rotacao` and `AtivarTPSEm` are written directly. If `RPM` is already declared as `ushort`, which is probably the case, the cast adds nothing: `BinaryWriter` resolves to `Write(ushort)` either way and emits two bytes. Before dropping it, I still need to confirm the property's declared type. If it were `int` or anything wider, removing the cast would select a different overload and silently shift every following field, which would corrupt the format. I'm removing the cast rather than adding coercion helpers for RPM because no range conversion is needed.

The same cleanup applies in the reader's legacy path. There, `(decimal)` wraps an integer division by 10 that already happens before the cast. Dropping it keeps the truncating result and only relies on the implicit widening. A test should serialize a booster with known stage RPM values, including 0 and the maximum `ushort` value. It should then assert that the output length and bytes match what the current code produces, and that reading the bytes back restores the same values.